A snack (fast-food) order that was opened but never got any dishes before the day-end close stays stamped with the previous business date. When staff pick it up again on the new day, it is reported under the old day. Such orders should belong to the current business day.

In this loop I skip any consumption that is missing, has StatusCode other than 1, is not a Snack order, or has a ConsumptionStatus at or past ClearPaid. An order that passes those checks keeps whatever BusinessDate it was created with. So a snack order left at TakeOrder across day-end keeps yesterday's date, and anything placed on it later is counted in a day that is already closed. I want to fix this at the point where the order is picked up again. I compare current.BusinessDate.Date with DataCache.Instance.CurrentBusinessDate.Date, and only when the status is exactly TakeOrder. Orders that already have items stay on their original date, because moving partly-ordered business between days would distort day-end totals.

The PosOrderInfo rows under that consumption also have to move, otherwise they disagree with their parent. A multi-day gap needs no extra handling because I use less-than. The in-memory `current` still holds the old date afterwards, so later code in this method probably needs a look. A test should cover a stale TakeOrder snack order, which gets moved, and a stale order in a later status, which keeps its date.